When saving a substitute-material relationship with an empty relationship code, no original material selected, or an empty original material name, the error is reported against no grid. The client therefore probably cannot show it on the field at fault. These errors should point at the edit grid, as similar validators in other modules are being brought to do.

The header validator for substitute materials returns on the first failure. It checks for an empty relationship code, then an OriginalPid that is zero or negative (zero means nothing was selected), then an empty OriginalFullName. Each failure goes through AddError with GridIDList.None, row -1 and a lowercase field key. With None, the error is probably not tied to any grid, so the UI cannot focus the offending cell. Other validators in the solution now use grid identifiers such as Grid, GridProduct and GridMaterial, replacing None, Index and older names.

I will pass GridIDList.Grid in all three calls. The message text, the row -1 and the field keys stay exactly as they are, and so does the order of the checks. I won't add a new constant, because Grid already exists and is what the BOM header checks now use with row -1. A test should confirm that each of the three failing inputs, including OriginalPid equal to 0, returns one error carrying Grid and the expected field key. A fully valid entity should still return null.